The wizard flow tests lack coverage for the licence (EULA) step. I want a test confirming the Next button is enabled only once the licence is agreed, and that accepting leads on to the model information server view with the send-information consent recorded.

The test class already drives the wizard through later steps, such as the model server view loading the model list and leading to model choice, but the EULA step that comes before it has no test of its own. The EULAViewModel takes the shared container and exposes IsLicenseAgreed, IsSendInfomationAgreed (the spelling is odd, but it is the existing property name), RTrans3Button and OnRTrans3ButtonClickCommand. A regression in how agreement controls the button, or in where the step goes next, would probably go unnoticed without a test.

I'll follow the existing pattern: call Start, register the view model and execute ViewLoadedCommand. Then I check the button is disabled when the licence is not agreed and enabled once it is. Clicking should return TransitionActionType.Normal, set container.SendInformationAgreed and set NextViewID to ModelInformationServerView. Only the test changes. I still need to confirm in the view model that SendInformationAgreed is copied into the container on click.